The sale delivery test drives the form through its view model rather than the way a user does. It sets the customer property directly and invokes the add-line command. It also never covers removing a line. The test should pick the customer from the page and add lines through the visible button. It should then delete a line by swiping it open and tapping its delete button. This way regressions in the real UI paths get caught.

The test currently sets form.SelectedCustomer straight from CustomerList. It then calls Sales.AddPens with form.SaleDeliveryDetailCommand and waits for exactly one detail. Nothing on the page is touched for the customer or the add, and line deletion is not tested at all. AddPens is changing: it drops the ICommand parameter and presses "Add Product Detail" itself, so this call has to become AddPens(form, 5). For the customer I'll use AppSession.Choose(page, "Acme Traders"). Its Entries helper now finds the tappable row of an item template, not only a tappable label, which should cover the customer box here.

To exercise deletion I add two lines, 5 and 2 pens, and wait for SaleDeliveryDetails.Count == 2. I look up the SfListView named "listView" and swipe the second item with SwipeItem at -200. The delete control isn't named, so I take the first view in SwipeView's descendants that has a gesture recognizer and send its single TapGestureRecognizer a tap. Afterwards the test should pin that one line remains and that it is the first one, with quantity 5. That proves the swiped row was removed and not some other one. The save-and-approve steps after this still need a look, since they now run with one line of 5 pens.